The search screens build their stored-procedure calls with the session ID pasted in bare. When a session ID is not purely numeric, the generated SQL is malformed and the search fails. Every search, including the remittance merchant-out search, should pass the session ID as a proper string value.

The search builder for `WsRmtAddMerchantOut_Search` appends `@UserSes=` followed directly by `Utils.GetSessionValue(Sessions.SessionID)`, with no quoting. That only produces valid T-SQL if the value happens to be a bare number. Session identifiers are probably alphanumeric or GUID-like, so `EXEC ... @UserSes=abc-123` fails to parse. The same unquoted pattern appears in many other model classes, in named forms (`@SessionID=`, `@p2=`) and positional ones. All of them need the same fix, and I should search the project for every remaining `GetSessionValue(Sessions.SessionID)` concatenation.

I'll wrap the value with `Utils.SingleQuotesExceptNull`. It quotes real values but presumably still emits a bare NULL when the session value is missing, so a lost session keeps sending NULL rather than the literal string 'NULL'. I'm not using `valNull` here so that the handling matches the other builders. I still need to check whether that helper escapes embedded quotes. `UserEntryID` stays unquoted. A test should build the search string with a hyphenated, alphanumeric session ID and with a null session, and check that the first is quoted and the second is left as NULL.